The port-reuse test carries its own private check for whether a loopback port is free, while the shared test port helper repeats the same listen-and-stop probe inline. The two can drift apart. I want one shared "is this port free now" check that every test uses.

Right now the test spins for up to 10 seconds on a private IsFree. That method starts a TcpListener on 127.0.0.1 with ReuseAddress set, then stops it. Meanwhile the shared Ports helper picks ports by starting a listener inline, with no ReuseAddress, and swallows the SocketException.

The two probes disagree. With ReuseAddress on, a bind can probably succeed while the first listener's socket is still lingering. The test could then decide the port is free before a plain listener could really take it again. I am pulling the probe out into a public Ports.IsFree without ReuseAddress, and having the free-port loop call it. The test then calls Ports.IsFree instead of keeping its own copy.

Stop stays in the finally block, so it also runs when Start fails. The System.Net usings in the test file may become unused and still need a look. The test should show that the resubscription happens only after the port really binds again, and that the error still fires.